Operand values can only be rendered as generated C# in one fixed way: strings always come out as quoted literals, and dates are always parsed with the invariant culture. Code generation for the row mapper classes also needs a string value embedded as raw source text, and a date parsed in the culture the generated code runs in. Existing callers must keep today's output.

Today GetValueRepresentation(value, type, convert) turns a value into a C# expression. It returns "null" for a null value and lowercases bools. DateTime becomes System.DateTime.Parse with CultureInfo.InvariantCulture around the quoted value, Guid becomes new System.Guid with the quoted value, and everything in the default branch goes through Quote. That suits literal operands. It does not suit a caller that wants a string value inserted as an expression or identifier, as the transformation templates probably do. It also does not suit a caller whose date text should follow the runtime culture. I want both behaviours chosen by the caller, not decided inside.

I'll add an overload taking quoteStrings and invariantDates, and make the old three-argument signature forward with both true. That keeps every existing call site byte-identical without touching it. Keeping one switch avoids copying the per-type logic into a second method. The null case still returns "null" in both modes. Only the default branch and the DateTime branch consult the flags; Bool and Guid do not. I still need to check that the new callers pass the values they mean. Tests should pin that the three-argument form matches the old output exactly. They should check that quoteStrings false returns the value unchanged and that invariantDates false drops the culture argument.